The baseball play-selection menu has no test coverage. Nothing checks that it slides in when it opens, that its first-time tutorials (pitching, pickoff, batting, baserunning) show once each and pause the game, that a chosen option stays while the other two slide down and hide, or that a second tap on the chosen option closes it. The slide also seems to finish a frame late when its progress lands exactly on the end value. I want an end-to-end test over a real match that pins all of this down, so later changes to the menu or the tutorial flow cannot quietly break them.

BaseballSelectPlay slides its three panels by advancing t by GameTime.DeltaTime / duration each frame. It only clamps t and runs the completion step when t > 1.0f. Under a fixed timestep where the duration is an exact multiple of the frame time, t can land on exactly 1.0. It then skips completion that frame and finishes one frame later. That probably also delays whatever waits on the slide being in, such as the first-time tutorial. A test that steps a fixed frame count and then checks positions would be flaky or off by one, so I am changing the check to t >= 1.0f. Then an exact landing finishes on that frame.

The shared match fixture does not build a tutorial panel. I am adding an opt-in flag, tutorialPanel, so only tests that want it get an inactive "/UI Root/Tutorial" with a Tutorial component and a clickable Background wired to onTutorialClicked. Leaving it off by default keeps the other tests' UI as it is. Play also has to cope with a tutorial being up. While "/UI Root/Tutorial/Background" can be found, the host should only click it and step, not aim, pitch or swing. Otherwise the scripted play would act behind a paused tutorial.

The new test, B10, starts a match with the flag set. A helper opens the menu, waits up to 20 frames for the tutorial panel, and checks the open panel heights of 443, 254 and 58. It checks that Global.currentTutorial is the expected one, that GameTime is paused, and that the profile records the tutorial as shown. It then clicks through and confirms the game is unpaused. A second helper clicks an option, steps 16 frames, and expects all three panels at 58 with only the chosen one still active. For Bottom, the visibility check is on its Button child, probably because the panel itself stays active. After the menu closes, the heights should be -158.

The sequence covers pitching then pickoff in the first half. In the bottom half it covers batting and baserunning, which shows each tutorial fires once and in the right context. The last step is a second tap on the chosen Middle option. It should close the menu at once, and the pitch that follows should see it closed. Since Middle was the pick, the hit should come out as LINE_DRIVE, and the host should log no exceptions.